The AI combat tests do not yet cover two behaviours that matter in play. First, a soldier who loses sight of the player should go and look where the player was last seen, not stand idle. Second, the grenade test passes as soon as any explosion hurts the player, so a throw aimed at a stale spot still passes. The wanted outcome is a soldier who throws at where the player stands now, even after the player has moved, with the blast hurting him. Tests should hold both behaviours so they cannot quietly regress.

The present grenade test, ASoldierWithNoCoverThrowsAGrenadeAtThePlayerAndItsBlastHurtsHim, builds a fight with no wall. It gives the player 1000 health so he outlives the rifle, counts explosion damage through OnDamageDealed, and waits up to 60 seconds for that sum to go above zero. The player never moves, so the soldier's target spot and the player's spot are always the same place. A throw aimed at old sensor data passes just as well as one aimed at fresh data. Nothing tests what a soldier does once the player is out of sight.

I want the test to make the soldier aim at a moving target. First the player stands at (0, 0, -20). I wait until the soldier has a Brain and an AIMemInfoEnemy in AIMemory.Items that IsPossibleTarget. Then I move the player sideways to (-20, 0, -20). Next I find the thrown clone, a FragGrenade with IsThrownClone. I follow its position each frame until it is gone, which is when it explodes, and I assert that the last spot is within 3 m of the player. I still keep the assert that the blast hurt him. If the soldier throws at the first spot, the grenade lands about 20 m off and the test fails with the landing point in its message.

For this to pass, the AI must not act on old throw positions. The run setup builds AISensorSlingThrowablePosFinder, and I set its infoExpireTime to 2 seconds there, so positions from the first spot expire soon and fresh ones take over. AIMemory also changes. Add now puts an info into a buffer, and Update merges it into Items before handing out messages. That way infos added while others walk Items appear at a set point in the next Update. Remove must also clear the buffer, or an info removed in the same frame would come back. The Remove overload that takes a list should call the single Remove, and Clear must empty the buffer too. I still need to check that nothing reads Items right after Add and expects the info to be there already.

Fight gains a soldierAfter parameter, and it waits that many seconds after the player spawns and before the soldier comes. The grenade test uses 5 seconds, which probably lets the player settle before the soldier's sensors start. All other callers keep the default of zero, so they behave as before.

The new test, ASoldierWhoLostThePlayerGoesToLookWhereHeWas, uses a fight with no wall and a sturdy player. It waits for the same perception condition, then notes the player's position and the soldier's distance to it. Then it teleports the player to (0, 0, -45), far out of reach. It asserts that a PredictDummyMono shows up, which I take as the AI's marker for the last known place. It also asserts that the soldier ends up more than 5 m closer to that spot than he started, within 20 seconds each. The 5 m margin allows for small shuffles in place without counting them as a search.

Both tests end with TestGame.NoErrors, so errors logged along the way still fail them. The grenade loop rereads its position only while the object still exists. If the grenade has already gone, I keep the spot where it was first seen.